The print preview loop calls the main form's print handlers through opaque names like _f1e7d_ and _f1e74_. This makes the preview code hard to read and maintain. Those begin-print and print-page handlers, plus several menu handlers, need descriptive names, and every caller needs to match.

The preview loop resets all_print_pages and calls MF._f1e7d_ with pea. That handler rebuilds the queue and resets the page cursors. The loop then calls MF._f1e74_ once per page. It passes this as the sender only for the page being previewed, then reads zoom from MF._f1e5e_, and passes null for the other pages. Nothing behaves wrong. The problem is that a reader cannot tell which call begins the job and which renders a page without opening the main form. I am renaming the handlers to printDocument_BeginPrint and printDocument_PrintPage. Those names follow the usual event-handler style and match their doc comments. While I am there I also rename the page-setup, rotate-180, view-component-library and quit menu handlers.

This is a pure rename, so the signatures, the sender/null distinction and the cancellation checks all stay the same. I leave fields like _f1e5e_ and _f1e71_ alone for now. The main risk is a missed reference, for example a designer file or a PrintDocument event subscription that still names the old methods. I need to search for those. A compile plus a quick preview run with several pages should confirm that page counts and zoom still behave.